When another player's profile is opened from the battle log, the units that player used appear in the bottom row, but their levels are not shown correctly. The profile view should display each used unit's actual level; for example, barbarians at level 1 should show "1". Without it, players cannot judge an attacker's army from the profile.

The battle-job test opens the attacker's profile after a battle and checks the username, level, trophies and attacks-won label. Then it visits the attacker's base and returns home. Nothing checks the unit entries under profile.bottomUnits, which is probably how the level display went wrong unnoticed. I expect the fix is in the profile UI code, most likely where UsedUnitScript is filled from the server's unit data so that unitLevel gets the real level instead of a default or missing value. That code still needs a look to confirm where the level is lost.

In the test I'll find the first entry, "00_unit", and assert that its unitLevel text is "1", since the attacker used level-1 barbarians. I'll also assert Player.Exceptions() at the end so the test catches errors thrown during the profile-to-visit-to-home trip. The expected count is 1, not 0, which probably reflects one known exception raised elsewhere in this flow. It is worth confirming which exception that is, so the test does not hide a new one.